New reports created in the end-user report designer always start from the same page setup. Teams that print in landscape or with different margins must fix every new report by hand. Users want to set the paper, orientation and margins once on the designer's controller, through `XRDesignMdiController.ReportSettings`, and have each new report start from those values. The out-of-the-box default should stay a Letter page in hundredths of an inch with one-inch margins. A few other designer behaviours also need tests: restoring a saved dock layout, hiding a bar's item links from serialization, and the localized display of script event names.

Right now the `XRDesignMdiController` constructor registers only the `XRDesignMdiControllerDesignSettings` service. Nothing the user owns feeds into the page setup of a freshly created report. Whatever produces the default report decides orientation and margins on its own, so a user cannot change them without handling every new report afterward.

I want the controller to own a plain `ReportSettings` object. It holds the report unit, paper kind, page width and height, roll paper, landscape and margins. Its defaults are hundredths of an inch, Letter, 850 by 1100, and margins of 100 on every side, so untouched designers keep today's one-inch look. The controller exposes this object through a read-only `ReportSettings` property and registers a default `ReportTypeService` that reads it. The object is mutable, so a caller can change `Landscape` or `Margins` after construction, and the next default report picks up the change. I prefer this to having callers patch reports in an event after creation. A settings object is discoverable, has sensible defaults, and keeps all page setup in the one place that already builds the report. The service has to read the settings each time it creates a report instead of copying them once.

There are a few edge cases. Margins are not only a page property: the top and bottom margins must show up as the heights of the `TopMargin` and `BottomMargin` bands. Applying several page properties probably means wrapping them in a begin/end update, and the report must not come back still in the updating state. The service's `GetType` should hand back `XtraReport` when asked for `XtraReport`. Any other type, such as `string`, should throw `ArgumentOutOfRangeException` instead of silently returning something.

The test should set landscape and margins of 30, 30, 40, 60 on the controller and fetch the service through `controller.GetService`. It should then check that the report is landscape, the margin band heights are 40 and 60, `IsUpdating` is false, and `GetType` behaves as described. While I am in this test class I also want to cover three nearby behaviours. First, the dock layout: hide the Group And Sort panel and save with `DesignFormLayout`. The saved `DockManagerLayout` should mention "Group And Sort Dock Panel". Then show all panels and restore; Group And Sort should end up hidden again while Report Explorer stays visible. Second, `NonserializedBarProvider` attached to a `Bar` should remove `ItemLinks` from its property descriptors but leave `BarName`. Third, `ScriptsComboBoxItem` under a de-DE UI culture should display "OnBeforePrint   (Before Print)" and under en-US just "OnBeforePrint". The two items must still compare equal, since display text should not affect identity.

The culture test changes thread state, so it has to restore the original `CurrentUICulture` in a finally block to avoid leaking into other tests. The test file needs new imports for `System`, `System.ComponentModel`, `System.Drawing.Printing`, `System.Globalization`, `System.Threading` and `DevExpress.XtraBars`. The layout test relies on a `DockPanel<T>` helper taking the designer, which I still need to confirm exists in the test class.